The sprite-loading code in the Horologram form setup carries some redundant constructs. One is a needless null assignment to `ownerForm.spriteList` right before it is reassigned. Another is a `? true : false` on an expression that is already boolean. A third is a throwaway variable in `sortSprites`. This noise makes the code harder to read. Clean it up without changing behaviour.

Three spots read worse than they need to. After sorting, the code sets `ownerForm.spriteList` to null and then immediately assigns `tempSpriteList`. The null step does nothing for a plain reassignment, though I should confirm `spriteList` is a field and not a property with side effects on set. The `digitItem.blink` line wraps a boolean expression in a ternary that yields the same value. The short-circuit order is kept, so an empty `blinkStr` still never reaches `bool.Parse`, and an invalid string still throws. `sortSprites` stores the LINQ query in a local `a` only to call `ToList()` on it.

I'm keeping the query syntax in `sortSprites` and just inlining it, rather than switching to `OrderBy` method syntax. Sort stability and ascending z-index order stay identical. A test should check that sprites come back ordered by ascending `zIndex` with ties in original order. It should also check that blink is false when absent, true for "true", and throws for an invalid value.